When a new image search starts while the next page of an earlier search is still loading, the late page appears mixed into the new results, or IsLoading clears too early. Stale responses should be ignored, so that results always match the current query.

Today the generated client's SearchAsync takes only the SearchRequest and passes null as the user state to InvokeAsync. Every SearchCompleted event therefore looks the same, and the view model cannot tell which call a response belongs to. Unsubscribing and resubscribing the handler does not help, because a reply already in flight still comes back to the one subscription. I want SearchAsync to take an object userState and pass it through to InvokeAsync in place of null. The view model can then pass its current Request and drop any completion whose e.UserState is not that instance. The view model probably replaces Request on a new search, which is what makes this work; that still needs a check.

A cancellation token or a counter kept by the view model would also work, but the existing user-state hook needs no extra bookkeeping. Paging reuses the same Request object, so follow-up pages still match. Both callers of SearchAsync have to change. A test should start a second search while a page is still pending, then assert that every result name belongs to the new query.